The program code on the class-order page can have up to eight digits, but the tamper-check token for it is built from a six-digit picture. Two programmes with eight-digit codes, such as 12345678 and 87654321, probably end up signed with the same token, so the check cannot tell them apart. Each programme code, whatever its length, should get its own token.

Right now AV6PrpCodPrp is written to the hidden field vPRPCODPRP with eight digits (NToC with length 8), and AssignAttri also uses length 8. But gxhash_vPRPCODPRP is signed over context.localUtil.Format(AV6PrpCodPrp, "ZZZZZ9"), a six-position picture. An eight-digit value does not fit that picture, so the formatted text probably does not keep all the digits. Different codes then collapse to the same signed string and the same token. The existing comment even notes that the token depends on the picture. The fix is to widen the picture to "ZZZZZZZ9" so it matches the 8,0 length already in use. I keep the padded-picture scheme rather than signing the trimmed text, because every other place that builds or checks this token formats it the same way.

The picture has to change together everywhere the token is made: where the hidden fields are sent, in the GetNextPar path, and in the getParm path. A mismatch there would make every postback fail as tampered. I also update the comment's example so 42 appears padded to eight positions. Widening the picture changes every existing token, which is acceptable because the tokens are regenerated on each render. For the test, I want the link helper to take the programme code, then load the page for 12345678 and for 87654321 and assert that their gxhash_vPRPCODPRP values differ.